Ticking the checkbox on a community message row does not reliably select that author. The handler looks for the row by its inner message data rather than by the row the checkbox is bound to. When an author is unticked and then ticked again, their selection entry stays unchecked and the valid-choice counter never goes back up. Toggling a row should keep the author's selection entry and the multiple-choice counter in step with the row's checked state, in both directions. There should still be only one entry per author.

Right now ICheckBox_CheckedChanged walks interactList.ItemsSource and matches the row where temp.MessageData equals the checkbox's BindingContext. It then casts that BindingContext to CircleMessagesModel to read User_id. The checkbox drives the row's IsChecked, so its binding context is probably the MessageViewModel row itself. If so, the MessageData comparison never matches, and the `as` cast would give null. I'll compare the row directly to BindingContext instead and take the author from temp.DatumUser.User_id. That way both lookups use the same object, and there is no cast that can quietly fail.

The second problem is the existing-entry branch. When a CommunityP entry for the author already exists in svm.IndividualList, the code always forces it to false. It lowers MultipleChoice_Valid_Num if the entry was true, then returns. So a re-tick can never restore the selection. I'll copy the row's new IsChecked onto the entry instead. The counter drops only on a true-to-false change and rises only on a false-to-true change, so a repeated event that leaves the state unchanged doesn't drift the count. The early return stays, which keeps the list free of duplicates. I'm leaving the rest of the method alone. Whatever adds a fresh entry further down still needs a look to confirm it counts the same way.

A test should check, uncheck, then recheck one author's row. It should confirm a single IndividualList entry whose IsChecked follows the row each time, and a counter that goes up, down, and up again. A second author should be counted separately.